The topology code uses unreadable namespace names for the edge and polygon-graph types, and for some of their members. This makes the polygon-combining code hard to follow and maintain. These types and members should have descriptive names, and every file that refers to them should be updated so the project still builds.

This file aliases GraphEdge to Extent in the namespace rOXnirpWMiw7YQx2Vre, and PolygonGraph to the class in YmGJUYp0v1IpIpQepyZ. Those namespace names tell a reader nothing. I am giving them meaningful names, TopologyEdges and TopologyGraphs, to match the existing Topology and TopologyParts namespaces. The only thing this file needs is its using aliases repointed. The alias names themselves stay, so nothing in the body changes. The EdgeState alias still points at MsEDpSgJtAIrWtGrWtT. I leave it alone here because it is not being renamed in this pass.

Keeping the aliases and only changing their targets keeps the edit to this file small and mechanical. Every other file that uses these namespaces or members has to move in step. That includes the members of Extent and Ring, PolygonGraph's TotalVertexCount, and FindSharedPoints and SharedPointCount. Otherwise the build breaks. I still need to search for any leftover references to the old names. The real test is that the solution compiles and the existing polygon-combine results do not change, since there should be no change in behaviour.